The schema updater no longer builds against the current data-access library and misbehaves on MySQL. It still uses backend and comparer names the library no longer has, and it reads boolean settings without a default. On a fresh database with no recorded versions, the version check throws instead of carrying on. The payment subquery uses ISNULL with two arguments, which MySQL rejects. While linking fixed turnover to retainers, one missing debet entry ends the whole pass early. Schema and value updates should run cleanly on MySQL and on empty databases, and should process every eligible row.

UpdateSchema starts by comparing the factory's Backend with DatabaseBackend.None. CorrectCharacterSetAndCollation only runs when Backend equals DatabaseBackend.MySql. The library names these members NoBackend and MySQL, so both checks have to use those names. Several where-clauses pass DbFieldComparer.NotEqual. The other call sites being brought into line, such as the retainer amount update and the invoice selection in the payments module, use NotEqualTo, so I use the same member here. This is only a rename. The generated SQL should still be an inequality against Guid.Empty or LegalAidBoardId.

The settings calls need care. GetSettingAsBoolean is called with just a key for "UpdateSchemaIsRunning", "UpdateValuesIsRunning" and "AskForReadReceipt". I pass an explicit false as the default in each case. This is the value the code already assumes when there is no configuration to read: the schema path's null-coalescing falls back to false. With the default spelled out, a missing key cannot stop an update from starting or turn read receipts on. How the single-argument form behaves now is unclear, so I don't rely on it.

Next, UpdateSchema computes array.Max() on the result of GetVersions to decide whether Configuration.Instance can be touched, which it only does when the highest version is above 38. On an empty database GetVersions probably returns no entries, and Max on an empty sequence throws. I add a length check ahead of it. With no versions, configuration stays null and the rest of the method already copes with that through its null-conditional reads. I considered handling this inside GetVersions, but that would change what its other callers see, so the guard stays at this one call.

The payment-date expression wraps a subquery in ISNULL(..., 0). SQL Server accepts that form, but on MySQL ISNULL takes a single argument and returns a flag, so the statement fails. COALESCE with the same two arguments works on both backends and gives the same result: 0 when an invoice has no qualifying payments. The retainer amount-left update makes the same switch, which keeps the two places consistent.

There is also a real logic fault in the retainer repair. The code selects type-5 fixed turnover rows that have no retainer and a non-empty debet GUID, then looks up the debet row for each one. When that lookup finds nothing, the code breaks out of the loop, so every later row is left unprocessed. I want to skip only the row whose debet entry is missing and carry on with the next one, so the break becomes continue. I still need to check which loop that statement sits in, to be sure continue advances to the next candidate and does not repeat the same lookup. Skipping the row is right because without a debet row there is no retainer to copy.

Tests can use the MySQL test database helper. They should pin down five things. UpdateSchema returns at once when the backend is NoBackend. A database with no versions does not throw. The payment subquery runs on MySQL and yields 0 for an invoice without payments. Missing boolean settings read as false. Finally, with one orphaned debet reference placed before a valid one, the valid row still gets its retainer GUID set.